The task-relation part of the task information panel's view model is hard to read and maintain. Its commands and handlers carry names copied from a versions panel, such as AddVersionCommandExecute, IsAddVersionButtonEnabled and a _versionModels collection that actually holds task relation models. Several identifiers also have a stray capital, like "TAsk". Anyone working on relations has to mentally translate every name. The code should name these members for what they really are, task relations and task acceptance criteria, and spell "Task" consistently. Behaviour stays unchanged.

Today InitializeRelationsPartialConstructor wires the relation commands to handlers called AddVersionCommandExecute, SaveVersionCommandExecute, CancelCommandExecute, EditVersionCommandExecute and DeleteVersionCommandExecute. The add command's backing field is _addTAskRelationCommand, and the selection handlers are OnSelectedTAskRelationChangedCommandExecute and OnSelectedTAskAcceptanceCriteriaChangedCommandExecute. The handlers themselves only deal with TaskRelationModel. CancelCommandExecute is an especially vague name in a partial class that has many cancel paths. The doc comment on _versionModels even admits the name is misleading. The cause is probably code copied from a version-management panel and never renamed.

This is a pure rename. I rename each handler to the TaskRelation form and fix the "TAsk" casing. I do the same for the helpers they call: ResetAllActiveVersionsButtons, ClearFocusOnCurrentUserListView and the IsAddVersion/IsEditVersion button flags. I rename _versionModels to _sortedTaskRelationModels. References to TAskRelationModels become SortedTaskRelationModels. Because the partial class is split across several files, every declaration and call site must change together: field declarations, the Lazy initialisers, the public ICommand properties and the handler bodies. Otherwise it won't compile. The doc comment above the collection field still talks about versions and needs rewording once the name no longer refers to versions.

The public properties AddTAskRelationCommand, SelectedTAskRelationChangedCommand and SelectedTAskAcceptanceCriteriaChangedCommand are bound from XAML by string. The compiler won't catch a stale binding there. I have to search the views for the old names, and for any binding to the old collection or button-flag properties, and update them, or the buttons will silently stop working. A useful check is to open the panel and confirm that add, save, cancel, edit, delete and selection of relations and acceptance criteria still behave as before, with no binding errors in the output.